Segment processing for a target file has no notion of how a part writes its flash. A segment whose length is not a multiple of the part's write unit cannot be programmed as is. Segments should be padded to a per-part alignment of 1, 4 or 16 bytes.

This file splits decoded data into segments. It keeps parallel lists: flashAddr, Offset, Len and CheckSum, where Offset is where a segment's bytes start in the joined data. It currently imports the Hex_Srec_process namespace. The Intel hex and S-record decoding now lives in Hex_Srec_process_N, so this file and the forms that use it have to switch their using directives to the new name.

For alignment, I want a small enum next to the segment class with exactly three values: 1, 4 and 16 bytes. A raw integer would accept sizes no part uses. Padding a segment probably changes its Len, shifts the Offset of every later segment, and changes its CheckSum. I still need to check that the fill byte matches the decoder's gap fill of 0xFF. A segment that is already aligned must stay as it is, and 1-byte alignment must leave everything untouched. A test should take a hex file with a gap between its records and check two things: that the gap splits it into separate segments, and that with 4-byte alignment each segment's length is rounded up to a multiple of four.